The endless-mode scene builder sets up its level transition by hand: a copy of the duel round transition's model, clip event and auto-destroy pooling, with only the state name different. The duel helper is hard-wired to the duel root, so it can't be reused. Both transitions should come from one definition so they stay in step. The props-store buy button should also be wired the same way on every build, without a one-off "already has a button" check.

Right now the infinite scene builds its own "Transition" under B. It makes a model whose controller has a "Transit" state with a "Transits" event at 0.5, marks it Poolable with m_AutoDestroy and a 1.5 s m_AutoDestroyTime, and hands its SceneTransition to SceneManagerInfinite as m_TransitionEffect. The duel scene's Transition() does the same thing, but it hard-codes D and names its state "Play". The cleanest fix is to give Transition() a root string, call Transition(D) from the duel scene and Transition(B) here, and drop the local copy. One edge case: the infinite transition's state becomes "Play" instead of "Transit". That is probably harmless if SceneTransition only reacts to the "Transits" event, but I still need to check whether anything looks up the state by name. I should also update the helper's comment so it covers endless runs.

The PropStoreItem buy button is only tapped when Obj("~/PropStoreItem/Buy") has no UIButton, because the prefab survives from the last build. The store and lottery builders have the same guard. I want all of them to call Tap/Btn unconditionally, which only works if those helpers tolerate an existing button. I need to confirm that, or make them add-or-reuse it. A test should rebuild the infinite scene twice. It should then check that the buy button has exactly one OnButtonBuy binding and that m_TransitionEffect points at B + "Transition" with the expected Poolable settings.